The private static field that holds the path to the single-upload XML file (pridevia.task.ehr.upload.dll.one.xml) is misspelled as "UploadPahtSingle". It should be spelled correctly so it matches its sibling path fields and is easy to find, without changing which file gets loaded.

The class keeps several static path fields built from Application.StartupPath: UploadPath, CreatePathSingle, and one for the single upload document that is spelled UploadPahtSingle. That field is read when _uploadSingleDoc is loaded inside a try/catch. Runtime behavior is correct, because the string value is fine. Only the identifier is misspelled, which breaks the naming pattern and makes searches for "UploadPath" miss it.

I'm renaming the field to UploadPathSingle, which mirrors CreatePathSingle, and updating the Load call that reads it. The field is private, so no other class can reference it. I'll still search this file for any other use of the old name so that nothing is left pointing at it and the project builds. The path string does not change, and neither does the exception handling around Load. No behavioral test is needed beyond confirming that the single-upload XML still loads from the same location.